Calling CloseAndReportDedupeStats on a native file closes the handle but leaves the object looking alive. Later Read, Write or Flush calls pass a zero handle to native code instead of failing cleanly. After this close, the file should count as disposed, so those calls throw ObjectDisposedException, and the close should not run alongside other operations.

Right now CloseAndReportDedupeStats runs inside WithDisposedGuard, which I take to hold only the read lock on _disposedGuard. Under that lock it swaps _nativeFile to zero with Interlocked.CompareExchange and calls FileCloseAndReportDedupeStats. Because only the read lock is held, another reader such as Read, Write or Flush can probably run at the same moment and use the handle while it is being closed. Also, _disposed is never set, so later Read, Write or Flush calls get past the disposed check and hand a zero handle to the native side.

I'll take the write lock on _disposedGuard directly and call ThrowIfDisposed inside it. Then I swap the handle and set _disposed = true before closing, and release the lock in a finally block. I'm not trying to extend WithDisposedGuard, because its read-lock meaning is right for ordinary operations. I still need to check how Dispose handles a zero handle once _disposed is already true. Tests should cover three things: Read, Write and Flush throw ObjectDisposedException after the close; a second CloseAndReportDedupeStats call throws; and Dispose afterward does not close the handle again.